The save-query dialog labels its two destinations "My queries" and "Shared queries (available to all operators)", and its summary describes them the same way. Those wordings do not match how the query types are named elsewhere. The options and the description should read "User queries" and "System queries", so users see one consistent vocabulary.

The dialog offers two radio buttons, rbUserQuery and rbSystemQuery, whose captions are "&My queries" and "&Shared queries (available to all operators)". The class summary also speaks of saving "for the current user or shared with every operator". The control names already say user and system, so I am bringing the visible text into line with them: "&User queries" and "&System queries". The summary will say the query is saved "among the user queries or the system queries". I am dropping the parenthetical about all operators rather than keeping it as a hint. It describes sharing behaviour that the new label does not promise, and a long caption would sit oddly beside the short one.

The ampersands stay, so the access keys move from M and S to U and S. U does not collide with S, but I still need to check for other mnemonics on the form. The sizes stay at 276 by 20. The new strings are short, so they will fit. Any test or UI automation that finds these buttons by their old captions will need updating. A check should confirm both captions and that each access key selects the right button.